The barcode code is hard to read. The table that maps each character to its bar pattern has a name that suggests a URI. The type that holds one character's value and bar widths has a name that suggests a list of pages. Its widths property is no clearer. Anyone adding or fixing a symbology has to learn what these names really mean before touching anything. I want them renamed so they say what they hold, across this symbology and every other one. The barcodes must render and compute check digits exactly as they do now.

This constructor sets `requiredLength` to a single length of 8 and turns on `showCheckSum`. It then fills `parentUri`, keyed by character, with one `PageList` per allowed symbol. There are 32 data characters: the digits 0–9 and the letters B through Z, leaving out A, E, I and O. They carry values 0 to 31. Each has a nine-element pattern of narrow and wide widths written as 1 and 3. A final entry under '*' holds the pattern that both the start and stop mark use. Its value of 0 is never used in the check digit, as the comment says. The check digit computation follows.

None of this is wrong in behaviour. The trouble is the vocabulary. `parentUri` is a character-to-symbol table and has nothing to do with a URI. `PageList` holds one symbol's character, its value and its bar and space widths, not pages. Other symbologies read the widths through a property called `AllocateDrive`, for example to decide that a stored width of 3 means the wide bar. Each name points a reader the wrong way, and every symbology subclass repeats them many times.

I could add well-named aliases next to the old members, or wrap the table in a helper. Either way both names would live on, and the misleading ones would still appear in every constructor. The cleaner fix is to rename the field, the type and the widths property outright. I'll name them for what they are: a map of barcode symbols, a barcode symbol, and its bars. Then I'll update every use. The field is in the graphics code and the type is in the `Mivoza.Pdf.Pcl` namespace, so a straight rename is contained to those two. Some subclasses refer to the type through its fully qualified name in the `Mivoza.Pdf.Pcl` namespace. Those references need the new type name in the same qualified form.

In this file the change is mechanical. Every character key, value and width array stays exactly as it is, including the '*' start/stop entry and its comment. I must not reorder or retype any pattern while editing this many near-identical lines. A slipped digit would silently corrupt one character's bars. I'll compare each rewritten line against the old one. Characters outside the ASCII range are used as keys elsewhere, such as '\u00FF', 'ÿ' and 'þ' for guards and stop patterns. They must survive the edit unchanged, including file encoding.

The rename reaches well past this file. The field declaration and the symbol type live in shared code that probably still needs a look, along with the constructor and property names there. Every symbology that fills the table or reads widths has to follow. That includes the one that shrinks and centres the wide bar based on the first width. Any drawing or check-digit code in the base class that indexes the table or walks the widths must follow too. Anything else outside the graphics code that reaches these members needs checking as well. The compiler will catch most misses, but reflection or string-based lookups would not show up, so I'll search for the old names as text too.

For testing, the main thing to pin down is that nothing observable changes. A test should build this symbology, look up each of the 32 characters plus '*', and assert its value and its nine widths. Encoding an eight-character input should produce the same check character as before. Rendering a barcode from each affected symbology and comparing it with output recorded before the rename would catch any pattern altered by accident.